The time-entry follow-up list lets a caller narrow entries by a resource id, but today that filter only keeps entries registered by that exact resource. What callers mean is the set of resources the given resource may approve, the set counterpart to filtering by a single project approver. As it is, narrowing the list to a resource hides entries from the people that resource handles. The filtered list should include entries from every resource the given resource has access to, and should stay unfiltered when no resource id is passed.

AndResourceIdIn currently adds a plain equality, x.ResourceId == resourceId, when a value is given, and leaves the expression alone otherwise. The name and its purpose, which is to pick out entries whose resource is among those the given resource may approve, both point at a set, so the equality is the bug. The access set already exists as a SQL expression, SqlCommands.GetResourcesAccessSqlExpression. I want to wrap it in Sql.In so it becomes a subquery inside the TimeReg query. I prefer that to the pattern a few lines above, where resourceIdsWithAccess is a list fetched beforehand and passed in. A subquery keeps the filter to one round trip and needs no extra plumbing through the callers. I'll also put a short doc comment on the method so the set meaning is recorded next to AndProjectApproverIdIs.

The null case stays exactly as it is, returning ev untouched. In SQL the column behind ResourceId comes out as "TimeReg"."EmpId". The list query therefore gains a second IN clause, this one beginning with SELECT DISTINCT "Emp"."EmpId", next to the existing parameterised IN (@…) from the access check.

The tests need adjusting because the TimeReg query text will probably now contain FROM "EmpComp" inside the subquery. The fake connection's Answer picks its branch in order, so the TimeReg branch has to be checked before the EmpComp branch, or the list query would get the wrong table back. For the same reason, the reject test's claim that only one company query runs can't count commands containing FROM "EmpComp" any more. It should count commands that start with SELECT DISTINCT "Emp"."EmpId", which should pick out only the standalone access lookup. The list test should pin down that the subquery form is really there, not just the parameterised IN.